The inventory valuation preview and invoice posting result types still carry the old "Sila" prefix, while the public-facing type names are meant to use the "Velrato" naming. The replay service's binding resolver still takes the old preview type. It needs to match the renamed type so the project builds consistently.

ResolveValueOnlyBindings in the replay service fills in a preview object passed as its result parameter. That parameter is still typed as SilaInventoryValuationPreview. The posting service and FrmFatora now declare and return VelratoInventoryValuationPreview, and the effective-save path declares it. Once the old name is gone, this signature no longer compiles, or it no longer agrees with what PreviewEffectiveWithin hands around. The body only reads the CurrID decision row and writes into result, so changing the parameter type is enough. I am not touching the class names themselves, such as SilaInventoryValuationReplayService. The other files mostly keep those too, though FrmFatora also renames the manufacturing action event args type, so this step renames only the preview type here.

Before building, I still need to look through this replay service for any other references to the old preview type, such as locals, other helpers and PreviewEffectiveWithin's own return type. A build is the real check here. There is no behaviour change to test. Existing replay tests should pass unchanged, apart from any test that names the type explicitly.